The player automation class only handles part of the game's UI. Typing text goes only to the engine. Clicking finds a GameObject by name and clicks its projected screen point through the mouse, so NGUI widgets are not clicked the way NGUI's own camera would do it. HTML elements and IMGUI controls cannot be clicked at all. The screen dump shows only the scene line. Scripted play should be able to type into, click and read HTML pages, NGUI widgets and IMGUI controls, so that tests can drive and inspect any of these UIs through the same calls.

Right now `Type` passes text only to `EngineHost.TypeText`. `Click` calls `GameObject.Find`, returns false when that finds nothing, and otherwise clicks at `ScreenPointOf(go)`. The text dump writes only the scene index and name. So anything drawn by PowerUI's HTML layer, by IMGUI, or by NGUI outside the plain raycast path cannot be reached. Tests that need to press a menu button or read a label have no way in.

For `Type`, I'll route the text to `PowerUI.HtmlHost.Type` as well as to the engine. That way whichever input has focus receives it: HTML, NGUI or IMGUI. For `Click` I'll try the targets in order. First a named object that sits under a `UIRoot` goes to `NGUIHost.Click`. Faking a mouse position through the camera mapping probably won't hit NGUI's event system reliably, so dispatching the way NGUI's camera does is the surer route. Any other named object keeps the existing screen-point click. Next the target is treated as a CSS selector for `HtmlHost.Click`. A plain object name is often not a valid selector, so I'll catch `AngleSharp.Dom.DomException` and treat it as no match. Last, I'll scan `EngineHost.GuiControls` for a Button, TextField or TextArea whose text equals the target, and click its rect centre. IMGUI rects count y from the top, so y has to be flipped with `Screen.height`. The NGUI and HTML paths settle frames afterwards. The fallback click goes through `ClickAt`, like the 3D path.

For the dump, I'll append the HTML visible text, trimmed and skipped when it is blank. Then NGUI labels, each prefixed with "(label)". Then every IMGUI control except the DrawTexture and Draw kinds, since those are drawings with no text worth reading. I still need to check that `HtmlHost.VisibleText` never returns null, because `Trim` is called on it.

Tests should pin down the dispatch order: an NGUI widget goes through NGUI, and a name that is not a valid selector returns false rather than throwing. An IMGUI button should be clickable by its label and hit at the correct y. The dump should list HTML text, labels and controls but leave out drawing-only kinds.